Logins fail or misbehave when the configured password contains characters such as "&" or "+", because those have special meaning when sent over the web. The test fixture uses a plain password, so nothing catches this. Tests should exercise such a password.

The shared test web fixture writes account.json with username "u" and password "p", and puts the same pair into Settings alongside the server URLs and company. A password that bland passes whether or not the client escapes it, so the tasks' authentication would look fine even if the credential goes out raw. The client probably builds a query string or form body by hand somewhere, and there an "&" would split the value and a "+" would turn into a space. The fake server would then compare a mangled password and refuse.

I change the fixture rather than add a separate test because every task logs in through it, so each data task checks the escaping for free. The value "p&+1" has to match exactly in both account.json and Settings, or every test fails for the wrong reason. The client code that sends credentials still needs a look to make sure it encodes them. A test passing with this password then shows the round trip keeps it intact.